When I pick a timber strength class for a Module 301 profile in the profile editor and press OK, the check does not reliably use it. The service class and timber product can come back wrong unless the editor happened to open on the section tab. A 75×200 custom section with C14, solid timber, service class 1 should end up as C24 after choosing C24, with service class and product unchanged and the bending utilisation updated. The class list should also offer every strength class the timber engine knows. Without this, timber results from the editor cannot be trusted.

When the profile editor (ConcreteCoverForm) loads a profile, it first sets the check states of extraOptionsCombo for the heated sides. It then branches on ActiveTab. Only in the MaterialType.SectionTab branch does it fill optionThreeCombo with the strength class text and set languageCombo and notesCombo from TimberProfile.m_klimaatklasse and m_materiaal_type. In the MaterialType.Wood branch, and on any other tab, those two combos keep whatever index they already had. The OK path is meant to turn the profile into timber and read service class and product back from these combos. So when the editor opens on another tab, the values read back are probably not the profile's own, and Module301 then runs on a service class or product nobody chose.

The fix I want is to set languageCombo and notesCombo from the timber profile every time, before the tab branch, and leave the optionThreeCombo text where it is. I could copy the two assignments into the Wood branch instead. That would leave the same hole for any other tab, and it would not match how the dialog is meant to work: a class can be picked on any profile, and OK always reads both combos back. I could also make OK skip the read-back off the section tab, but then picking a class on a steel profile would convert it to timber with stale service data. Setting the combos every time is the smallest change that keeps load and save consistent. One assumption still needs a look. SelectedIndex is set by casting the enum, so the combo items have to be in the same order as ClimateClass and En1995Model.MaterialType.

The test goes through the real UI path. It starts the main form, opens a new document, adds a Module301 and sets a custom 75×200 section with MyEd = 5. The expected numbers come from the comments: W = 500 000 mm³, sigma = 10.0 N/mm², kmod 0.6, gamma_M 1.3. That gives 1.548 for C14 and 0.903 for C24 on the 6.1.6 warning, checked to three decimals. It reaches optionThreeCombo and PrimaryButton through private-field reflection. It attaches a Shown handler that collects the offered items, selects "C24" and clicks OK, then calls EditProfile.

The test pins down four things. The offered list equals Enum.GetNames of StrengthClass, in order. The class becomes C24 and the material type becomes Timber. Class1 and SolidTimber survive the round trip. The rerun reflects the new class. The test file needs System.Linq for First.